Several test classes each define their own private helper for reaching into the main window's content area. One gets the controls of the toolStripContainer's ContentPanel, and another checks that exactly one panel of a given type is shown there. The copies differ slightly: some return the collection, one returns the single control, and one returns a typed panel. Keeping them in step is tedious, and a fix in one copy does not reach the others. I want a single shared way for all tests to get the content area and the one panel of an expected type, with the local copies gone.

Right now the barcode test class has a private Panel<T>(MainForm). It fetches toolStripContainer through Ui.Pole, takes ContentPanel.Controls, and asserts one control of type T. StartTests has an Obsah that returns Assert.Single over the controls cast to Control, and callers then do Assert.IsType. ReportsTests has an Obsah that returns the raw ControlCollection and applies Assert.Single and IsType itself. Another class has a Panel<T>(form, handler) that clicks and then repeats the same two lines. That is the same reach into the form in four places.

I'll add two helpers to the shared Ui class. Obsah returns the ControlCollection, and Panel<T> asserts single and type on top of it. Both are needed. ReportsTests sometimes wants the raw collection: it indexes [0] to remember the current panel, it asserts Same against Single, and it uses DoesNotContain over a cast. So a helper that always asserts Single would not cover those uses. Every other caller wants exactly one panel of a known type. In StartTests I can replace Assert.IsType<X>(Obsah(form)) with a bare Ui.Panel<X>(form) call, because the helper already asserts. The result is not needed there.

The behaviour must not change. Panel<T> keeps the Single-then-IsType order, so a failure still reports an empty or crowded content area before a type mismatch. StartTests used to cast to Control before Single. Assert.Single on the non-generic collection gives an object, and IsType<T> handles that, so this is fine. The handler-clicking Panel<T> in the other class stays as a local wrapper but delegates to Ui.Panel. No new test is needed. The existing assertions in all four classes are what check that the shared helpers behave like the copies they replace. Once the local definitions are deleted, every call site should compile against the Ui versions.